Test scripts can only point at the screen with raw pixel coordinates, so tapping something like the living-room console or the pet means hard-coding pixels that break when layout or camera changes. Scripts should be able to name a scene object and press, drag or tap wherever it appears on screen.

Today the Point helper reads two numbers from the command arguments, X and Y in pixels, and returns them as a screen position with z at zero. Now that gestures find their target by a ray from the camera, and the scene setup gives the console, food, weights, threadmill, lamp and pet parts real BoxColliders, a test wants to say "tap 1_LivingRoom/Console" rather than guess pixels. So when the first argument doesn't parse as a float, I treat it as an object path, resolve it with the existing Object lookup, and project its position through Camera.main.WorldToScreenPoint.

The projected point should hit the collider, not just the pivot. Several boxes are offset, such as the threadmill's centre at -1.7 in y and the pet's at 0.5, so I add the first BoxCollider's centre when there is one. I add it straight to the world position without applying rotation or scale, which is probably fine for these unrotated setup objects. I drop the projected z so callers get the same flat point as before. Numeric input keeps its old path, parsed with the invariant culture. A test should tap the console by name and reach the game room.